When a scheme whose items were picked on the brand tree (not the classification tree) is opened from its details page, put into edit mode and saved again, the saved rows must stay correct. The save must keep the scheme's picked items as its ITEM row and must never store those item ids under CUSTOMER. A stray CUSTOMER row holding item ids would attach the wrong customers to a scheme without anyone noticing. This needs a regression test that walks the full add-then-edit flow through the pages and fails if either thing goes wrong.

The existing tests in this class drive the scheme pages through a browser helper: `OpenFromMenu`, `Post` on page buttons, and `Run` for SQL checks. They cover form state, such as which area option and distributor are shown as checked. I have not found one that saves a scheme, edits it, and then reads back what `SchemeDetails` holds. Item selection on the brand tree and customer selection probably go through similar checkbox and value-collecting code when the page rebuilds its state in edit mode. That makes item ids landing under the wrong ControlId a real risk. I still need to look at the save path to be sure how it picks the ControlId for each tree.

I am writing a single end-to-end test rather than a unit test of the save routine. The fault could come from how the edit page restores the tree checkboxes, and only a real round trip through `btnEditScheme` and `btnAdd` exercises that. The test creates a BRAND sub-group and one `PItem` linked to it. It first nulls `Brand` on items with no `BrandId` so the brand tree stays predictable. It opens the page with `classificationTree: false` and adds an area with March 2026 dates. It then finds the item's `tvBrand_cs_` checkbox and the distributor's `chkDistributor$n` box by regex, failing with the pattern if either is missing, and saves the scheme.

Next the test opens `SchemeDetails.aspx` for the new id, enters edit mode, and saves again with only `lblToDt` changed to 30-Mar-2026. That way nothing in the post re-supplies the item, so whatever reaches the table comes from the restored state. The test then pins two things. The scheme's ITEM row must equal the item id in single quotes. No CUSTOMER row anywhere may carry that quoted value. I leave the CUSTOMER check unscoped by scheme id on purpose, so a leak into any scheme is caught.